The host's tap and pointer commands break on objects whose names contain spaces. Any command with two or more arguments is read as screen coordinates, so naming such an object fails with a parse error. Coordinates must keep working while multi-word object names resolve to the object.

Right now `Point` treats any command with more than two words as a coordinate pair and calls `float.Parse` on `w[1]` and `w[2]`. The fallback below it already joins everything after the command word into an object name for `GameObject.Find`. But a name like "Some Object" makes three words, so it never reaches that fallback and the parse throws. Names without spaces, such as `select_h1`, only work because they give just two words.

I'm tightening the coordinate branch to fire only when there are exactly three words and the first argument parses as a float under the invariant culture. Anything else goes to the name lookup, which prints "No object named …" and returns false if nothing matches. I'll use `NumberStyles.Float`, and the file's imports probably need a look to see whether `System.Globalization` is already there. Tests should pin down that a tap like "tap 700 300" still drives the pointer and that single-word object taps still find their target. They should also check that a multi-word object name is tapped instead of throwing.